The lookup that creates a SIM_ReRegister by ID decides whether to share this object's data connection by checking that the IData reference is not null, instead of checking the existing flag that says whether a shared connection is in use. After a failed lookup, this object's flag also never reflects the inner object's connection state. The lookup should honour that flag and keep it accurate afterwards, so transaction sharing behaves the same way as elsewhere in the class.

Right now the method builds a new SIM_ReRegister and assigns objIData to its IDB whenever objIData is non-null. It then sets ReRegisterID and calls Get(). On failure it copies the inner ErrorException and returns null. The non-null test can disagree with bolIsExistIData. A leftover objIData reference could pull the new instance into a transaction this object no longer considers active. So I gate the assignment on bolIsExistIData, which is the field that records whether a shared IData is in play.

On the failure branch I also AND our flag with objSIM_ReRegister.bolIsExistIData. If the inner object dropped or invalidated the shared connection while failing, this object stops treating it as live. The flag can only go from true to false, never the reverse. The success branch is unchanged. A test should check that a null-but-flagged or non-null-but-unflagged IData is handled according to the flag. It should also check that the flag clears after a failed Get when the inner object cleared its own flag.